When a screen builds several update buttons, tapping any of them fetches updates for the last product set up instead of the one tapped. Each button should fetch its own product's updates. The update feed's base address should also come from the environment configuration, not a hardcoded literal.

In the update-calling branch, the button setup writes idForProductGlobal and activityGlobal right away and then attaches Button_ClickForUpdateCalling. Those are shared fields, so each new button overwrites what the previous one stored. When any button is clicked, the handler reads whatever the last setup call left there and builds the update URL from the wrong id. I'll move the two assignments into a lambda subscribed to button.Click before Button_ClickForUpdateCalling. The lambda captures that button's own idForProduct and activity, and since handlers run in subscription order the globals hold the right values when the existing handler reads them. Rewriting the handler to take parameters would be cleaner, but it reads the globals, possibly inside its download callback, so keeping them is the smaller change.

Separately, the URL prefix is a hardcoded literal. I'll build it from MyEnvironment.UpdateUrl plus the id. I still need to check that UpdateUrl exists and ends with a slash. A test should create two update buttons with different ids, click the first, and confirm that the request uses the first id.